The device info page can show a wrong or broken hardware version. When the updater reports a hardware version of unexpected length, especially an empty one, formatting the label can fail instead of showing a placeholder. Also, when updater info callbacks arrive quickly, the page can briefly mix product name, versions and message format from two different reports. The page should always show one consistent, readable set of values.

In the hardware version formatting, an earlier branch handles one array length, then a length of 2 gives "{0:D2}.{1:D2}", and every other length falls into a branch that prints HwVerArry[0]. For an empty array that index throws, so the label never gets a value. I'll restrict the single-value format to a length of exactly 1 and show "xx" for anything else. Whether a null array can reach this point depends on the enclosing check, which still needs a look. This matches the other page, where a one-byte AppVersion is now shown as is.

The second problem is threading. NewUpdaterInfo runs from the updater's USB handling and writes appVerArry, HwVerArry, productName and UseNewMsgStruct straight into the page's fields, then queues Refresh through Dispatcher.BeginInvoke. If a second callback starts while Refresh runs on the UI thread, Refresh can read some fields from the old report and some from the new one. Locking every read in Refresh would work but spreads through the page. Instead, I'll read the four values into locals on the calling thread and assign them to the fields inside the dispatched action, just before Refresh. The fields are then written only on the UI thread, so each Refresh sees one callback's values. A queued older action may still run, but a newer one follows it. Tests should check that an empty hardware version array shows "xx" and that a one-byte array shows its value.